The myling tear's Update logic, in SGGameLogic.SGMylingTear.cs, refers to its states by names the tear class does not define. The tear class only declares TEARSTATE_* constants, so the file does not compile. Both sets of names should resolve to the same state values without changing behaviour.

The tear class defines its states as TEARSTATE_Hidden, TEARSTATE_Respawn, TEARSTATE_FallDown, TEARSTATE_FallUp and TEARSTATE_Grounded, with FallDown = 2, FallUp = 3 and Grounded = 4. The Update code in SGGameLogic.SGMylingTear.cs probably uses a different vocabulary: hidden, spawning, falling down, rising up and ground collide. Those names have nothing to bind to. I could rename every use in Update, but that touches logic I'd rather leave alone. Instead I'll add aliases, each one defined as the matching TEARSTATE_* constant, so the two sets can never drift apart. Other files in this partial class handle the same kind of mismatch the same way.

I need to check the pairing carefully. Respawn maps to spawning, FallDown to falling down, FallUp to rising up, and Grounded to ground collide. A wrong pairing would compile and quietly misroute the tear. The -1 "no state yet" sentinel stays as it is.

A test should put the tear through hide, spawn, fall and ground, and confirm the state values match the ones the TEARSTATE_* names give. The other compile errors in this class still need their own look.